The same UI words exist as separate resource strings per screen. The easy menu's Real Time Trace button, Cancel buttons and the trace Start/Stop toggle each carry their own copy. Consolidate them into shared strings so labels stay consistent and translators handle each word only once.

In this file the easy menu builds its buttons with AddButton. The button_RealTimeTrace entry pulls its caption from Str_EasyMenu_RealTimeTrace, a string used only by this menu. The same label probably also exists as a general Str_RealTimeTrace, since the real-time trace window is opened elsewhere too. Keeping both means two translations of the same label that can drift apart. I am dropping the menu-specific accessor from the generated Resources class, so this call site has to point at Str_RealTimeTrace, or it stops compiling. The other EasyMenu entries keep their own keys for now.

The same cleanup reaches other files. Str_Cancel gives way to Cancel_Text in the dialogs. Str_Trace_Start and Str_Trace_Stop become Str_Start and Str_Stop, which the customizable logic dialog also uses. Str_Init_Model replaces the print model label. The matching .resx entries, including the localized ones, still need checking so that Str_RealTimeTrace has text in every culture. A test should confirm the menu button caption is not empty under each culture.